In the loop that turns the exploded sub-curves of a rebuilt polycurve into exact lines and arcs, the loop variable is called `carre`. That name says nothing about what the variable holds, so the line, arc and fallback-arc branches are hard to follow. Give it a name that describes it. Behaviour must not change at all, because this code decides whether a curve can be exported.

Right now each element of `subCurves`, the result of `RebuildPolyCurve(...).Explode()`, is bound to `carre`. It is unclear what that name was meant to convey, and it is misleading, because the element is just one segment of the rebuilt curve. The comments around it already call it "the part", as in "Every part is turned into an exact line or arc" and "its distance to the part". Naming the variable `part` makes the code read the same way as the comments. That reads better than a generic `seg` or `c`, which would not match the wording. The same unclear-name cleanup is being done in the mesh builder, where `ascs` becomes `entity`.

This is a pure rename. Every use changes with it: the `IsLinear` check, the `Line` built from `PointAtStart` and `PointAtEnd`, `TryGetArc`, the three-point fallback `Arc`, and the `GetMinimumCurveDistance` call. The tolerance comparison `l < mti`, the `curve = null; break;` bail-out and the use of `mti` and `ati` all stay exactly as they are. I need to check that `part` does not shadow or collide with any other identifier in the enclosing method. No new test is needed. The existing conversion behaviour, meaning lines and arcs are accepted and an unfittable segment gives null, should still pass unchanged, and a clean compile confirms that no reference was missed.